Calling SetPrinterXML with malformed XML truncates the printer configuration file before the input is even parsed, so a bad call wipes out every saved DICOM printer. Invalid input should leave the existing file untouched. Clearing the printers with empty input should also be reflected in later reads right away. Separately, the printable area origin for local printers is reported with its X and Y swapped, which misplaces print output.

Right now SetPrinterXML opens _dicomFile with FileMode.Create first and only then deserializes inputXml through a StringReader. If deserialization throws, the file is already truncated and the stored configuration is lost. The simplest fix is to parse into the printers array before opening the file, keeping null for null or empty input. That way an exception leaves the file as it was, and I don't need the extra work of writing to a temp file and swapping it in. In the empty-input branch I also set _dicomNodesCache to an empty Printer array. Otherwise a stale cache would still report the old DICOM printers after they were cleared. I should check that the non-empty path refreshes the cache the same way. The filtering to PrinterClass "DICOM" stays unchanged.

In the printable area code, Location is built from OriginHeight and then OriginWidth. Point takes X then Y, so X should come from OriginWidth and Y from OriginHeight. Tests should cover three things. Malformed XML must throw and leave the file's bytes unchanged. Empty input must produce an empty PRINTERS document and an empty cached list. The printable area location must map the width origin to X.